The MAC list handling in the remove and add paths has redundant statements. A list is built empty and then immediately replaced, and macArray is set to null just before it is reassigned. Tidy this so the code reads plainly without changing behaviour.

In the remove handler, a new empty List<string> is allocated and then overwritten by macArray.ToList(), so the first allocation does nothing. In both the remove and add paths, macArray is set to null on the line before it gets a fresh array from ToArray(). Nothing reads macArray between those two statements, so the null assignment has no effect. The same pattern appears in the UiWiFi counterpart, so I am cleaning both places the same way to keep them consistent.

I only collapse the declaration into a single initialised one and drop the null assignments. The index lookup, the PolicyCB guard for the adapter's own MAC, the RemoveAt and the sort that keeps macArray aligned with MacListView all stay as they are. There is nothing new to test. Existing behaviour should stay the same: removing a row drops the matching entry, and adding keeps the array sorted and in step with the view.